The stock-to-Excel report has no product list of its own to draw from: its rows and the product chooser need the company's stock-kept items. Build that list from the company's items that are stock types and stock-tracked. Include every item when zero lines are wanted, otherwise only items that currently have stock. Honour the "only active products" choice as well, so the report shows the right products.

The form already keeps list_invenSum with an item_number and a nullable inventory per entry, and a list_products typed as ProductEnities.product_inventory. Nothing fills list_products from the company's item master yet, so the chooser and rows have nothing to work with. I will query Vare through a LandaroInventoryEntities context for GlobalVar.ActiveId, restricted to VareType 0, 4 or 5 and Lagerkode 1 or 2. When cb_run_null is not ticked, I keep only items whose number appears in list_invenSum with a non-zero inventory, treating null as zero. Negative stock therefore counts as stock. When cb_only_active_products is ticked, I keep is_active == true. The result goes through CopyList.To, and that copy is by property name. It needs a look that product_inventory's same-named properties have compatible types, or SetValue throws.

I filter the two checkbox options in memory after loading. Passing items into the EF query could be done instead, but the in-memory filter keeps the query simple. Callers probably have to call this after list_invenSum is filled. A test should pin down the zero-stock inclusion, null inventory, and the active filter.